The program always opens one fixed local SQL Server Express database, with its name, connection details and SqlClient provider written into the startup code. It should instead open whatever database is set up in the program's configuration file, so it can target other servers or providers without rebuilding.

Right now `Main` passes three literals to `Form1`: the name "vzorovacz", a connection string to `.\sqlexpress` with a fixed user and password, and "System.Data.SqlClient". Pointing the tool anywhere else means editing and recompiling. `Form1` already takes a name, a connection string and a provider name. A `ConnectionStringSettings` entry carries exactly those three values, so I can take `Name`, `ConnectionString` and `ProviderName` from `ConfigurationManager.ConnectionStrings` rather than add separate appSettings keys.

I'll take index 0 on the assumption that the config file has a single connection string. Two things need a look. The project must reference the System.Configuration assembly, not just import the namespace. Also, `ConnectionStrings` probably also includes entries inherited from machine-level config, so index 0 may not be the app's own entry. That may mean the app config has to clear inherited entries.

A missing entry throws at startup, and an empty `ProviderName` may not suit whatever `Form1` does with the provider. That also needs checking. A test should confirm that the configured name, connection string and provider reach `Form1` unchanged. The unused using directives in the other file can be cleaned up at the same time.